The user-information window's server-response handling checks status names that no longer match a single, consistent set of `WWWProcessor.ResponseStatusType` values. Other screens use different names for the same outcomes, so the code base disagrees with itself and with the status type. This window should react to offline, timeout, server-error and technical-issue responses under the shared naming, with the player-facing messages unchanged.

Today the failure branch in `UserInformationWindow` compares `statusType` against `FAIL_TO_CONNECT`, `TIMEOUT`, `NORMAL_FAIL` and `FAIL_TECHNICAL`. Other callers of `WWWProcessor` use their own spellings for the same cases: `ERR_CANNOT_CONNECT`, `NO_INTERNET_CONNECTION`, `FAILED_SERVER_INVALID_DATA`, and a bare `TIMEOUT`. The status type is being settled on one vocabulary: `FAILED_WITH_OFFLINE`, `FAILED_WITH_TIME_OUT`, `FAILED_WITH_ERROR`, `FAILED_WITH_TECHNICAL_ISSUE`, and `SUCCESS` elsewhere. So this window has to follow, or it stops compiling against the shared type. I'm renaming the comparisons and not adding an alias layer or per-screen translation, because the other screens are moving to the same names directly. I map by meaning, not by spelling. "Fail to connect" becomes offline, and the "normal fail" that still carries a JSON body becomes the error case.

Behaviour must not drift. The offline message still appears only when `GetCurrentPlayerLoginMode()` is `PlayerLoginMode.Online`. The error branch still deserialises `jsonString` into `UserMap.JsonResponsePSM` and shows its `message`. The timeout and technical-issue texts stay as they are. A test should feed each status in and check that the right message appears, including that offline stays silent outside online mode. Any remaining references to the old names elsewhere in the project still need a look.